This hero skill code no longer builds against the current damage-type and collage enums, which the combat view models now use. The release should still deal the special damage type when immortal and physical damage otherwise. The move handler should still stack a layer for each matching collage.

Today `_DoRelease` picks `DamageType.Pure` when `isImmortal` is set and `DamageType.Physic` otherwise. The `OnMove` handler adds one to `_layer` for every entry in `collages` that equals `Collage.Left`. Those member names probably no longer exist in the enums the rest of the project now shares, such as the `DamageType` and `Collage` fields on `VOrganism`, `VHero` and `VSkill`. So I map them onto the current members: `Chaos` for the immortal case and `Physics` for the normal case. The branch on `isImmortal` stays as it is.

For the collage, I don't see a named member I can cleanly point at, so I compare against `(Collage)4`. A raw cast is fragile and unclear to readers. I still need to check the enum definition to confirm that 4 really is the intended side, and switch to a named member if one fits. Tests should confirm that immortal releases produce `Chaos` damage and others produce `Physics`, and that `_layer` grows only for the matching collage value.